The save-login dialog reports the user's don't-save choice through a member named CredentialsToDelte, which is misspelled and misleading, since it holds a don't-save mode rather than credentials to delete. This is part of a wider naming cleanup in the client, and the name should say what the value means so callers read correctly.

ApplyDontSaveMode compares the dialog's CredentialsToDelte value against each DontSaveCredentials option. For TurnOffPasswordManager it tells LoginInfoHandler that the password manager should stop saving logins. For DontSave it records the username with the connection name. For DontSaveForUser it records the username with an empty connection name, which stands for every connection. For Save it returns early. The logic is fine. The trouble is the name: it reads as "credentials to delete", has a typo, and sits alongside other renames in the same cleanup, such as ServerConnector becoming Connector and ComboBoxServer_SelectionChangedAsync becoming ComboBoxServer_SelectionChanged.

I'm renaming the property on SaveLoginDialog to DontSaveCredentials, matching its enum type, and updating every comparison here. I'm not adding a compatibility alias, because it would keep the bad name alive. The property declaration in the dialog and any other readers or writers of it still need to be found and renamed, or the build breaks. Nothing here changes behaviour, so the key checks are that the project compiles and that each dialog choice still leads to the same LoginInfoHandler call or early return as before.